The Registrar's /copy cannot install add-in files that sit in a subfolder, such as the CVS plug-in under plugins/Cvs. It looks for their symbol file in the wrong place and fails because the target subfolder does not exist. Uninstall also leaves the emptied subfolders behind. A copied folder should hold everything the add-in loads, and uninstall should leave the install folder empty.

Today each file name in the list is combined with programDir and targetDir. The symbol name is built with Path.GetFileNameWithoutExtension plus ".pdb", which drops any directory part. For "plugins/Cvs/A.dll" that gives "A.pdb" at the top of the folder instead of beside the assembly. Path.ChangeExtension keeps the relative directory, so the pdb is looked up next to its dll. On copy, File.Copy needs the destination directory to exist. Creating Path.GetDirectoryName(dstAssemblyPath) first makes this work. For a top-level file that is targetDir itself, and Directory.CreateDirectory on an existing folder is harmless.

On uninstall, once the dll and pdb are deleted, I walk up the relative path of fileName: plugins/Cvs, then plugins, stopping when GetDirectoryName returns "". I delete a folder only if it exists and has no entries, so a folder shared with other files survives until the last of them goes. The tests should check that a fresh /copy target is enough to load Connect, the assembly list, DupCodeSearch and the plug-in with all their types. They should also check that uninstall leaves PrivateAssemblies with no entries at all.